When the invoice list view switches to the order-unit layout, the "show order list" checkbox gets disabled. After selecting a different saved list whose layout is split, that checkbox should become usable again. Selecting a list stored in the order-unit layout should lock it again.

When a list in treeView송장목록들 is selected, the form reads that list's stored 보기형식 and sets the three layout radios from it. The only other place that touches chk주문목록표시.Enabled is probably set환경설정from컨트롤값, which runs when the user picks a layout. So the lock follows the last user choice and not the layout of the list now shown. A list in 상하분할로보기 can stay stuck with the checkbox disabled. I am keeping the fix in the same block that sets the radios: Enabled is true exactly when 보기형식 is not 주문단위로보기. I am not relying on a radio CheckedChanged handler to do it, because I would rather state the rule outright. A short comment points back to the user-driven path.

The test should pin both directions. First, checking radio주문단위로보기 disables the checkbox. Then selecting 발송대기목록 should show radio상하분할로보기 checked with the checkbox enabled. Then 인쇄대기목록 should disable it again. This assumes the "일반" fixture stores those two layouts.